When a rhythm voice is defined on the letter X without the #RHYTHM-ATOZ header, the definition is accepted silently instead of being reported. X is also a command, as J, L, R, T, V and Y are. It should get the same error at its definition line, telling the user to add #RHYTHM-ATOZ.

Right now, when a rhythm voice definition's character is found (Index > -1), the code checks it against the string "JLRTVY". If there is a match and c.UseRhythmAllAlphabet is false, it sets c.Message to the Japanese explanation and c.ErrorString to "@R:" + Char + " =". It then looks up the definition line in c.RegisteredRhythmCodeLineNumber. The comment above says these letters are also commands, and without the header a voice on one of them is reported at its definition line rather than played. X is one of those command letters but is not in the list, so a voice on X skips the report.

The smallest fix is to add X to that string, which keeps the existing check, message and line lookup for every letter. The message builds in Char, so it reads correctly for X with no other edit. Whether other places list the command letters separately still needs a look. A test should check three things: an @R:X definition without #RHYTHM-ATOZ gives the error at its line, it is accepted when the header is present, and the letters already listed behave as before.